The weight getters in this repository class each declare a local `weight` set to 0 only to return it at once. This is needless clutter in unfinished placeholder methods. They should read plainly and still return 0, with no change in behaviour.

Six async methods, from GetCompleteWeightAsync through GetReadingCorrectenceWeightAsync, each create a local double named weight, set it to 0 and return it. The local does nothing. It only makes each stub look as if a calculation happens when none does. I am returning the literal 0 directly, which still converts to double. Callers awaiting Task<double> get the same value as before. I am leaving the method names as they are, including the unclear "Correctence" spelling, because renaming them would touch callers elsewhere.

The methods are still marked async with no await inside. That probably triggers a compiler warning, and returning Task.FromResult would avoid it. I am keeping async so the signatures and the later real implementations stay simple. A test only needs to check that each getter still returns 0. Related stubs in other files may want the same cleanup, which I will check separately.